The project still references assemblies it no longer needs: the QR code toolkit, the retail-sales controller library, the proxy library, the Logo library and the Google speech packages. We want these leftover using directives gone so the solution builds cleanly without those packages and their dependencies.

The form imports PERAKENDE_SATIS.KontrolleriNesneleri, Erp_Vekil and MessagingToolkit.QRCode.Codec, and dozens of other files import the same QR codec namespace, some along with its Data sub-namespace, while one imports only its Ecc sub-namespace. Logo_Kutuphanesi and the Google Cloud speech namespaces also appear. As far as I can tell the QR codec is not used anywhere. These imports tie the build to packages we want to drop. Deleting the using lines is cleaner than keeping the references just so the project compiles. The catch is that a removed namespace can be what resolves a short name. Here, Modul in `aktifscari.HareketModul = (short)Modul.FaturaIrsaliye` probably resolves through Erp_Vekil or the PERAKENDE_SATIS namespace today.

To keep that one working I qualify it as Erp.Modul.FaturaIrsaliye. That assumes an Erp namespace with a matching enum exists and gives the same numeric value, and I still need to check that. Every other touched file needs the same check for types that only compiled because of the dropped imports. The project references themselves probably go too. The real test is a clean build. Past that, saving a cari hareket from this form should still store the FaturaIrsaliye module code.